The END IS UNTIL CLOSED function node no longer builds: its Copy and rewrite code call the TdEmit factory with named arguments that the factory probably no longer accepts. Both call sites should match the factory's current signature so the AST library compiles again, with no change in behaviour.

Both Copy and the replacer-based rewrite call CreateEndIsUntilClosedFunction with the named arguments @is, @not and @keyword. The factory's parameters for Is and the keyword are probably now is_ and until_Closed, so the old names no longer bind. Only @not keeps its name. I will keep named arguments and not switch to positional ones. Is, Not and Keyword are all nodes, so a wrong order could still compile and quietly swap children. Named arguments make the compiler check each binding.

The semantics stay the same. In Copy, a null @not keeps the current Not, a present but empty Option drops the NOT, and Is and Keyword pass through unchanged. The rewrite still runs all three children through ctx.Apply. The END IS UNTIL CHANGED node needs the same fix, with until_Changed for the keyword. The Copy methods of several other nodes need attention too: they refer to Keyword members and must use the fully qualified type name and the new member casing, such as Not, Set and No. A test should cover Copy with a null, an empty and a present @not, and check that the rewrite rebuilds an equivalent node with every child in the right place.